When Mario has the fire flower and then picks up a star, he can't throw fireballs any more until the star wears off. The invincible fire form should keep shooting, with the same fireball, direction and cooldown as the normal fire form.

The factory setup builds the hero prefabs and adds an Atirar component to bigMarioF only, configured with fireball, a velocity of (3, -2) and a 0.3 cooldown. bigMarioImune gets its movement fields and its links back to bigMario and bigMarioF, but it never gets a shooter. So once the star turns the fire form into bigMarioImune, pressing the fire key does nothing. The right fix is to give both prefabs an identically configured Atirar. A loop over the two prefabs keeps the fireball, velocity and cooldown in one place. Copying the two lines would let the values drift apart.

One thing to check: bigMarioImune probably also comes from the mushroom path, so that form would now shoot too. It needs a look whether the imune script tells which form it came from. A test should spawn bigMarioImune, press fire, and check that a fireball appears with velocity (3, -2) and that a second press within 0.3 s is ignored.